The updater code is hard to read in a few spots. Installer slices the transaction id with a bare 3 that only works if it matches the V2 prefix length. A file stream is named output2, right next to a path variable called output. Related helpers elsewhere have cryptic names too. Clean these up with no change in behavior, so the recovery and install paths are easier to check.

When parsing the journal id, Installer checks `StartsWith(V2Prefix, StringComparison.Ordinal)` and then takes `journal.Id[3..]`. The 3 is a magic number. It is only right while V2Prefix happens to be three characters long. If the prefix ever changes, the leftover text would fail `Guid.TryParseExact(raw, "N", ...)` and a valid v2 transaction would be rejected as InvalidRecovery. Slicing by `V2Prefix.Length` ties the offset to the constant actually being checked. For today's prefix this gives the same result. In the install loop, the FileStream named `output2` sits beside the path string `output`. Calling it `outputStream` makes clear which one CopyChecked writes to and which one gets FlushAsync and Flush(true).

These are renames and substitutions only. The CreateNew semantics, the flush ordering, and the hash check stay as they are. The matching cleanups in the other files are the same kind of change: `Sh`/`Si`/`Sj` become `Meta`/`IndexFile`/`SignatureFile`, an inlined hash comparison, a typed `handoffFailure`, and `stream` renamed to `pack`. Existing recovery tests with v1 and v2 ids should keep passing. One more useful test would feed in a v2-prefixed id whose remainder is a valid "N" GUID and check that it parses.